In the hint-info layout code of HintInfoManager, the width read from the panel resizer's scopeBGSize is held in a local named tapBGSize. The name suggests a "tap" background, when the value is really the width of the scope background that sits next to the menu strip. Anyone reading how BlockToActivate and PhotoHintInfo are sized and placed gets misled about what they line up with. The local should carry the same name as the property it comes from, and the layout should stay exactly as it is.

The layout method takes three sizes from GetComponentInParent<GUIPanelResizer>(): menuButtonSize, hintButtonSize and scopeBGSize. It stores the third in a local called tapBGSize. That local is then used twice. It sets the width of BlockToActivate's sizeDelta, with lensHiding as the height. It also centres PhotoHintInfo horizontally, at menuPanelSize + tapBGSize / 2f. Both uses clearly refer to the scope background region, and the comment above lensHiding talks about the strip "left uncovered for the scope". So "tap" is a leftover or misleading label, and the mismatch makes it look as though some other background is involved.

The fix is a pure rename of the local to scopeBGSize, so it matches the resizer property it is read from. I keep the local rather than calling GetComponentInParent again at each use. The method already caches the other two sizes this way, and repeated lookups would add cost for no benefit. I don't touch the GUIPanelResizer field itself. Its name is already correct, and it may be referenced elsewhere or serialized.

The change has to cover the declaration and both uses in this method. A C# compile will catch any use I miss, because the old identifier would no longer resolve. No other code needs to change, since the name is local to the method. Behaviour should be identical. A check that BlockToActivate and PhotoHintInfo keep the same sizeDelta and anchoredPosition values for a given screen size would confirm that the rename did not change the layout.